The DataCompareFindsNewRemovedAndChangedEmployees test still treats emp_id and dept_id as zero-padded text codes such as '0003' and '01'. The employeefix test data now keys employees and departments by plain numbers. Because of that, the test's setup, assertions and cleanup no longer match the rows they are meant to affect. The test should express its scenario in the numeric form the data uses: in December, employee 4 joins, employee 3 leaves, and employee 2 moves from department 1 to department 2. It should also restore the table cleanly afterwards, so the data-compare coverage stays meaningful.

The test copies employeefix and departmentfix into the history tables so November becomes history. It then mutates the current table: it deletes employee '0003', moves '0002' to dept '02', and inserts '0004' 赵六 with dept '02' and an empty string in the fourth column. It loads a DataCompareDefine by a fixed Guid and runs DataComparer. It then asserts that 王五 is the single removed row, 赵六 is the single added row, and two changed rows carry dept_id "01" and "02" by bgn_date. Every one of those filters and literals assumes text codes. With numeric ids, '0003' and 3 are different things. Depending on how the database coerces the comparison, the delete and update may miss, or the insert may fail on type. The cleanup in finally then may not restore the fixture either.

I am rewriting the ids as bare integers: emp_id 2, 3 and 4, and dept_id 1 and 2. The insert for 赵六 also needs numeric values for the dept column and for the fourth column, so '02' becomes 2 and '' becomes 0. I am not certain what that fourth column means. I am inferring from the schema change that it is numeric too, and I should check the table definition. The comment in the test changes to the plain numbers so it matches.

The changed-rows assertions compare dept_id through ToString(). With integer columns that yields "1" and "2", not "01" and "02", so the expected strings change accordingly. The bgn_date filters stay as they are. The 王五 and 赵六 name checks and the count of two changed rows also stay.

The finally block must mirror the setup exactly. It deletes emp_id 4, sets dept_id back to 1 for emp_id 2, and reinserts employee 3 from employeefixhis before clearing both history tables. If any of these still used the old quoted codes, a later test would inherit a broken fixture, so all three restoring statements switch to numbers. The CompareNew=false second run needs no edits. Whatever seeds employeefix and the compare definition with Guid ...0521 probably already uses numeric keys, but that is worth confirming.